The emulated analyzer's transducer handling has several gaps. A transducer that is switched on should raise the measured trace by its table, interpolated linearly over frequency, so a marker reads higher by that amount. Naming a new transducer right after deleting another should just work, with the name, table and error queue all correct. A preset currently forgets the transducer names but keeps the correction state and tables; it should switch the corrections off and empty their tables. The ACP offset filter alpha should step by 0.1 per arrow press and stop at 1.

Today a preset clears the transducer names, so CORR:TRAN:SEL? answers an empty string. It leaves the corrections themselves alone, and the AmpcorY table still holds its 2000 points after *RST. That made sense only if the corrections belonged to something outside the mode. The mode holds them while it runs, though, so a preset has to turn the state off and clear the tables. Otherwise a stale correction stays on the trace after *RST. I am reversing the existing expectation in the selection test: after *RST the state entry at index 0 should be false and AmpcorY should be empty.

The trace side needs its own check. I sweep a 1 GHz centre with a 10 MHz span and read the peak marker level. Then I select 'Amp', load the table 0,0,2e9,10, switch it on and sweep again. Linear interpolation between 0 dB at 0 Hz and 10 dB at 2 GHz gives 5 dB at 1 GHz, so the marker has to rise by 5 dB within 0.01. Comparing against the uncorrected reading means the test does not depend on the simulated signal's absolute level. Where the correction is applied in the sweep path, and whether it is interpolated in linear frequency, is something I still need to confirm in the engine.

The delete case is probably an indexing mistake. When a name is selected after a delete, it should take the freed position in the list, not an index taken from its slot number. Once an earlier entry is gone, those two numbers no longer agree. So the test selects 'T1', deletes it, selects 'T2' and writes one data pair in the same line. Then it checks three things: the selection answers "T2", the data reads back as 1000000,2, and the error queue holds no error. That error check would catch an out-of-range write that otherwise fails quietly.

Last, the offset filter alpha lives with the same setting-step tests. A tenth per arrow press is the natural step for a value that tops out at 1. I turn it up by nine presses, which must land on 1.0. Turning down three must give 0.7 to nine places, so the step also needs to avoid floating-point drift.